There is no test that an owner-password-protected PDF opens in the viewer. That is a PDF anyone can read, but whose restrictions forbid changing the content while still allowing annotations. Such documents should load normally and show their name. The tests need a way to produce one on demand.

The TestFiles helpers build fixture PDFs on disk and hand back their paths. There are also certificate helpers, one of which writes a PFX with the password "heslo". None of them produces an encrypted document, so the viewer's handling of owner-password PDFs goes untested. I'll add a helper that takes an existing fixture path and encrypts that file in place with PdfSharp. It reads the bytes into a MemoryStream first, because Save writes back to the same path and must not collide with an open file handle. It sets only an owner password, "vlastnik", and turns off PermitModifyDocument. Leaving out a user password keeps the file openable without prompting. Returning the path lets it chain after TestFiles.Pdf.

A test in SingleDocumentJobTests should pin down that such a file reaches PDFViewerWindow and that DocumentNames lists its display name. Whether signing such a file succeeds is probably a separate question and still needs a look.